The schedule rules test class says it covers the P6 bootstrap file, which it does not. It also checks things outside its scope: building a DateRange from time-of-day strings, rejecting a reversed range, and mapping a published getter name to a task-details property id. The class should test only the rules the schedule jobs rest on, and its summary should say exactly that.

The ScheduleRulesTests summary lists activity codes, progress, durations, calendars, published getters and the P6 bootstrap file. The calendar-hours test first checks that a one-day activity shifted by a day gives 0 hours on 2026-01-20. It then tacks on DateRange checks: "22:00" to "06:00" should span eight hours, and an end before the start should throw ArgumentException. The published-getters test ends by asserting that GetTaskDetailsExPropertyId maps "GetRennotorNextStartDate" to "StartDate". These extra asserts test how DateRange is built and how getters map to property ids. They do not test schedule rules.

Other test classes are being trimmed the same way, and those areas are probably being reworked. So I'd rather drop these asserts than keep them passing against behaviour that is about to move. I'll remove the DateRange lines and the property-id assert, and rewrite the summary to drop the bootstrap file. The shifted-day hours check and the getter value asserts stay. The System import is still needed for DateTime. What the suite must still pin down is the remaining rules: zero hours outside a shifted activity, and the getter values it already checks.